On Linux under Mono, dragging a song from the song list onto a device playlist node does not behave like a single drag. Each mouse move that Mono delivers during the drag seems to start another drag inside the running one. The song may be added more than once, and the drag may not end when the button is released. Dragging a library playlist onto the device tree needs checking too. The existing test calls the drop handler directly, so it never exercises a real drag. The aim is for a real mouse drag to add the song exactly once, to end on the first release, and to copy a library playlist to the device.

The grid's mouse-move handler starts a drag once the pointer leaves `dragRect`. It clears `mouseDownPoint` only after `DoDragDrop` returns. On Windows, `DoDragDrop` takes over the mouse, so that ordering does no harm. Mono's drag loop still sends mouse moves to the grid while the drag runs. With `mouseDownPoint` still set, each move passes the same check and calls `DoDragDrop` again, nesting one drag inside another. Every nested drag can drop the song, and each one needs its own button release to unwind. The fix in the grid is to clear `mouseDownPoint` before the drag begins, so later moves find no start point.

The test `SongsDroppedOnADevicePlaylistNodeAreAdded` builds a `DataObject` with `KMM_SONG_ID` and `SOLBETOR_TARGET_ID`. It hands that object straight to `TargetTreeView_DragDrop_EventHandler`. That skips the mouse handler and the drag loop, which is where the bug lives, so it can pass while real drags fail. Raising the grid's mouse events from code would still miss Mono's loop. The test has to drive the pointer through X itself, the way a real mouse reaches the program.

So I open a second X connection on another thread. `XWarpPointer` moves the real pointer from the start point to the end point in 4-pixel steps with short sleeps, so Mono sees genuine motion. The press (type 4) and release (type 5, with the Button1 bit in `state`) go to the source window's handle through `XSendEvent`. Meanwhile the UI thread keeps calling `Application.DoEvents`, so a drag started inside one of those calls runs there. It can only come back once the drag finishes. I set `back` only when a `DoEvents` call that began after `released` was set has returned. That way I know the UI thread really came out of the drag after the release.

A drag that never ends must not hang the test. After the release, the mouse thread waits a bounded time for `back`. If it is still missing, it sends up to 20 more releases, 500 ms apart, and counts them. The helper returns that count. Asserting it is 0 states directly that a single release ended the drag. The existing assertion that the playlist holds exactly `new[] { id }` catches a song added twice by nested drags. Screen coordinates come from `PointToScreen`, and the event's window-relative x and y subtract the source's screen origin.

The setup needs adjusting. The grid must show a song, so I focus the library tree, call `LibraryTreeView_Enter_EventHandler`, refresh the view with `db.RefreshView` and `RefreshViewWithoutTargetView`, and then pump messages. Then I select row 0 and drag from the centre of its `SONG_NAME` cell to the centre of the playlist node.

For the second case, the library playlist "Party" is dragged onto an empty strip near the bottom of the device tree, where no node sits. The test then asserts that "Party" appears in `TargetPlaylistNames`. That it exists in the test library is probably true of the fixture, but it still needs a look. The test now depends on libX11 and a running display. That fits a test already driving the main form, but it is worth confirming that the test host provides one.